The clan screen tests do not cover the ranking screen. Nothing checks that the clan ranking tab lists a clan with its member count, or that the defence ranking tab lists players by their saved defence scores with the highest first. Both views are reached from the clan scene. A regression in how they fetch or fill their rows would go unnoticed. I want tests that open each tab from the clan scene and confirm the names and numbers in the rows. They must also leave the saved ranking tab preference at its default afterwards so later tests are unaffected.

The existing clan member test looks up the `UI_ClanScene` component only to reach `set_nameCard` and check that the last card reads "Alder". I want to keep the scene in a local so the same test can open the ranking afterwards with `UIOn_Ranking`. That test already has a clan, Lions, with two members, so it is a cheap place to check the clan tab. The tab opened seems to follow the `rankingFactor` PlayerPrefs value. I set it to 3 for clans, then read the `UI_Ranking` populator under `eGUISetID.RankingRaid`. The populator probably holds its row prefab as a child, so I pump until the child count is above 1. Then I check `item0/txt_nick` for "Lions" and `num_totalAtk` for "2". Reusing the member count column for clans is my reading of the layout and needs a look when I wire it.

The defence tab gets its own test. I create two players and save defence scores of 300 and 700 through `GuildManager`. Then I open the clan scene with the `ClanScene()` helper and open the ranking with factor 2. The ordering is what matters here. Gorse (700) must be `item0` and Fern (300) `item1`, and `num_WinPoint` must show "700". Two players plus the prefab means waiting for a child count above 2, so both rows exist before I assert.

The saved preference is the edge case. `rankingFactor` persists, and leaving it at 2 or 3 would change which tab other tests open. I reset it to 0 in both tests. In the defence test I reset it right after opening the ranking, assuming the tab is chosen at open time. In the clan test the reset comes only at the end, so a failed assertion would skip it. A try/finally or the fixture's Dispose would be more robust, and I should check whether Dispose already clears PlayerPrefs.